The add-in reads its options (ProjectsGraphs, OutputPath, Configuration) from a registry path that is written out in full at each read site. The path is tied to Visual Studio 7.1, so moving the add-in to another version or location means finding and editing every copy. Each site should use one shared definition of the path.

Right now three places in this file call RegistryData.getLocalMachineRegistryValue with the same verbatim string, @"SOFTWARE\Microsoft\VisualStudio\7.1\AddIns\ABDAddin.Connect\Options\Addins\ABDAddin". These are the ProjectsGraphs flag that decides whether HTML is generated, the OutputPath read in processDependencies, and the Configuration read that defaults to "Release|Win32". Duplicating a version-specific path invites drift: change one copy and not the others, and some options silently fall back to their defaults. I will point all three at a single RegistryData.REGISTRY_KEY so the path lives beside the helper that reads it. That fits better than a local constant in this class, because other code that writes the options probably needs the same key.

The value names and the defaults ("false", "{SolutionPath}", "Release|Win32") stay as they are, so behaviour does not change as long as REGISTRY_KEY holds exactly the old string. I still need to check that RegistryData defines it that way, and to search the project for any other literal copies. A test should confirm that each option still resolves from that key, and that the defaults still apply when the value is missing.